Several test classes for the voicepack editor each carry their own copies of the same driving helpers: finding a free port, starting a stub server, locating the repository, reading private fields, waiting on the UI thread, and filling in Mono's file dialog. The update tests are one of them. The copies drift apart and fail differently. A missing field, for example, gives an unclear error. The update tests should use one shared set of helpers, the same ones the other test classes use, and still check exactly the same behaviour with the same expected results.

Right now the update test class keeps its own private toolbox. FreePort opens a TcpListener on loopback to get a port. StartUpdateServer works out the UpdateServer executable from the test build folder and runs it under mono with MONO_IOMAP set, then reads one line of output. A Repository property walks up from the base directory until it finds "stubs". Get climbs base types looking for a non-public instance field. IsOpen copies Application.OpenForms into an array and looks for a visible form by type name. WaitFor polls a condition on the UI thread 300 times with a 100 ms sleep and then throws "The About window did not get there." The offline-update helper waits for a visible DialogForm and sets the file name and Open button through reflection, with its own inline loop.

The wizard tests and the tree tests have the same needs and their own versions of Get, Find and WaitFor. This duplication is the real problem. The copies already differ in small ways. This Get also has a weak spot: if the field does not exist, the loop runs past object, type becomes null, and the next call fails with a NullReferenceException instead of naming the field. The timeout message also names the About window, which is wrong for any other caller.

My approach is to move all of these helpers onto ProgramRun, since every test already holds one. WaitFor becomes an instance method that uses its own OnUiThread. Get, Find, FreePort and Repository become static. Get now checks public fields as well and throws "No field" plus the name when nothing matches. Forms are found by FindForm and WaitForForm. The dialog handling becomes ChooseFiles, which waits for the DialogForm itself. That lets OpenOfflineUpdate call it directly after the BeginInvoke and drop its explicit IsOpen wait. The server start becomes ProgramRun.StartServer with the stub name and the port as a string. I still need to check that it matches the old behaviour: it should launch under mono with MONO_IOMAP and wait for the line that means it is listening. I could instead put the helpers in a separate static utility class. But WaitFor and ChooseFiles need the run's UI thread, so keeping them on ProgramRun means only one place to look.

There are edge cases in ChooseFiles. It combines the name with Environment.CurrentDirectory. The update tests pass the full path built from folder, and Path.Combine returns an absolute second argument unchanged, so the behaviour is the same as typing the path directly. A quoted multi-file name takes a different branch, but that branch does not apply here. FindForm loops over Application.OpenForms directly instead of copying them to an array. That is acceptable only because it runs on the UI thread, so I should keep that requirement in its comment. The shorter polling loops keep the same 300 × 100 ms limit.

Once the helpers move, this file no longer needs System.Collections, System.Net or System.Net.Sockets. System.Reflection stays because Handler still invokes private event handlers, and System.Threading stays for ManualResetEvent. In the wizard and tree test files, every call to Get, Find and WaitFor has to be changed to the shared version, and their now-unused using directives removed.

No new assertions are needed. What has to hold is that every existing test passes with the same expected strings. That covers the online update found and installed followed by "nothing newer", the failed-status double click, the offline file installed once and then refused, the minimum update at start, and the stored auto-check preference. Together they show that the shared helpers behave like the old private copies.